There is no end-to-end check that reaching a level which grants a skin actually unlocks that skin, marks it as new, and tells the player after the game ends. We want coverage so a regression in this reward flow, which players notice directly, is caught.

The tests in this class already cover reward flows, for example offering the evolved skin for a video. They are missing a case for the plain level-based skin unlock. I can build it from helpers the class already uses. Boot the app, pick the first level in FirstClassicalWorld whose IdOfSkinToUnlock is set, and open the level before it through OpenLevel with level.Index - 1. Then click StartButton and play until UserManager reports the target level as available. This assumes that level is never the first one, so index minus one stays valid. That probably holds, but it is worth checking.

The test should pin down five things. The skin is resolved through the skin selector by id. IsSkinAvailable is true for it. HasNewSkins is true. After the game, a "Title" object appears showing "New skin unlocked: " plus the skin's name. Clicking CloseButton should then leave no UnicornCanvas, which confirms the popup goes away rather than lingering. It needs the same Isolated() guard as its neighbours, and the bounded waits already used by PlayInTime and Engine.RunUntil.